When some of the ExpPerImage reads from the PDA come back short, the averaged line comes out too dark. The failed reads still count in the divisor. Pixel data is also always taken from the start of the buffer, whatever horizontal window offset is configured. The averaged line should use only the good reads and start at the window's X offset. Otherwise intensities and pixel positions in the image are wrong.

Right now OnReadImage zeroes imageData, calls FTDXX_Usb.GetBuffer ExpPerImage times, and adds the big-endian 16-bit words into imageData whenever the buffer holds at least width * 2 bytes. At the end it divides each sum by ExpPerImage. A short read only logs "PDA short read error." and adds nothing, but the divisor still includes it, so every short read drags the average down. The byte index kk also starts at 0. The pixels therefore always come from the first width words of the buffer, even when _Window.X sets a horizontal offset. That is probably why the length check uses width * 2 rather than the span actually needed.

I'll keep a count of accepted reads and divide by that count instead of by ExpPerImage. That leaves the summing loop and the imgRdy logic alone. If every read fails, the count is zero. In that case I skip the write to _Image2DArr entirely, which avoids a divide-by-zero and keeps the previous contents rather than writing zeros. For the offset, kk should start at _Window.X * 2, and the length check should require (_Window.X + width) * 2 bytes so the indexing can't run past the end. Tests should cover a mix of full and short reads giving the true mean, an all-short sequence leaving _Image2DArr unchanged, and a nonzero _Window.X picking the shifted pixels.